When a bot recording of a level is running, the recorder is not told when a shot ends and the ball has come to rest. The recording should close each shot with its end marker and stop sampling until the next shot. Without that, shots are not delimited and frames keep piling up while the ball sits still.

Right now, when Input_Control sees the ball at rest, it calls Get_Last_Position, clears Do_Check and moves on to the extra-shots offer. Nothing notifies the RecordBot_GamePlay, so the recording has no per-shot boundary and keeps sampling. The rest check is the one place that knows a shot is over, so I'll have it tell RBGP to stop recording the shot there. I'll guard it on RBGP being set, since most play has no recorder, and on the level not being completed, because the completion path probably ends the recording its own way and should not get a second marker.

For the test, I'll extend the existing no-internet extra-shots test rather than build a new level. I'll attach a recorder with isRecording on, FPS 10 and SG set to UM.SG, and assign it to IC.RBGP. After two shots that come to rest, the recorder should report TotalShots of 2 and exactly two positions with y equal to 80, which is the marker value. Then I'll run about 0.2 s so that any sample already due is taken, note TotalFrames, run another 0.5 s, and assert the count has not moved.